The invoice-linking screen misbehaves in several ways. Filtering by branch returns a broken query instead of the matching invoices. A newly added link row does not keep the id the server returns, so later actions on that row point at nothing. A failed delete still takes the row off the grid without saying why. A failed save of the linked invoices silently wipes the list, so the user loses the entries and never sees the error. The branch filter should work, new rows should keep their ids, and failures should show their message and leave the list as it was.

The branch filter builds its fragment as " AND ISNULL(BRNCH_ID,0) IN (...) AND ". It both starts and ends with AND, while the clause that follows it (the INV_ID_REF_MAIN condition) is written to follow a trailing AND. So whatever comes before the fragment probably already ends in AND or WHERE, and the leading AND makes the SQL invalid whenever a branch list is given. Dropping the leading AND and keeping the trailing one matches that pattern. I still need to check the text just before the fragment to confirm it ends in a connector. SafeIdList stays as it is.

In the add-completed handler, the guard checks that ToolsShare.Nvl(e.Result, 0m) is above zero, which means the server returned the new record's id. Then the new Invoices_GetInvoices object gets Get_Inv_Id = 0 anyway. The row in the grid has no key, so a later delete or edit of it refers to id 0. I will assign the same Nvl(e.Result, 0m) value. It is positive inside that branch, so no extra check is needed.

Delete_Completed removes the selected row from _obsInvoicesGetInvoices and never looks at e.Result, so a server-side failure still makes the row disappear. I'll add the same Tools.IsErrorEntity guard the other handlers use. If it fails, it clears MybusyIndicator, shows the message through MessageBoxPopUp and returns, so the row stays. AddInvoices_Completed already has that guard, but on error it clears the list and shows nothing. This is the worst outcome, because the user's pending entries are gone and there is no explanation. Its error branch should match the others: show the message, keep the list. The success path still clears the list. I'll update the comment above it to describe this. I'm not adding a new helper, because the other handlers in the file already use the inline IsErrorEntity pattern and staying consistent keeps this change small.

Tests should cover four things. A query with one or more branch ids runs and filters correctly. A row added after a successful insert carries the returned id and can then be deleted. A failed delete keeps the selected row and shows the error text. A failed AddInvoices leaves the collection unchanged and shows the message. It is also worth checking that the busy indicator is cleared on every error path.